Saving a selected event log in the native .evt format always backs up the log of that name on the local machine. This happens even when the log being viewed belongs to another computer. Backing up a remote log should save that remote machine's log, the same way the CSV export already works from the selected log.

EventLogEx takes only a log name and builds its EventLog from that name alone. The underlying log is therefore always the one on the local machine. The save handler for the native filter passes just selectedLogValue.Log, so the machine the user chose is dropped. The CSV branch is handed the whole selected log, so it probably already targets the right machine, and only the .evt path is wrong.

I'll give the constructor an optional machineName that defaults to ".", and pass it through to the EventLog constructor that takes a machine name. Existing one-argument callers keep their local behaviour, and the save handler can pass selectedLogValue.MachineName. The class summary should say the log is opened on a machine, this one unless another is named. Other callers of EventLogEx still need a look in case any of them also holds a remote log. A test should check that a log opened with a machine name reports that machine, and that omitting it still means the local one.